The flash-size logic for the MNGU/CBU download path has redundant `(UInt32)` casts scattered through it. They appear on the flash-size selection, on the 2 MB version checks, and on the free-space calculation that subtracts the bootloader area. They make already-dense expressions harder to read, and they suggest a type mismatch that should not be there. Remove that noise so the intent is easier to read and review. The behaviour must stay exactly the same: the same 1 MB/2 MB choice at the 0xE0000 boundary, the same bootloader and app version errors, and the same remaining-space result.

Today the code picks `mnguCbuFlashSize_B` with a nested conditional. A CBU application always gets `cMnguCbu1MbFlashSize_B`. Other images get that same 1 MB value when `dataSize_B <= 0xE0000` and `cMnguCbu2MbFlashSize_B` otherwise, and the whole expression is wrapped in a `(UInt32)` cast. The two version gates compare `pMnguFlashSize` against a casted `cMnguCbu2MbFlashSize_B`. The free-space helper subtracts a casted `cMnguCbuBootloaderSize_B` from `pMnguCbuFlashSize_B`, or for bootloader images assigns the casted constant directly. It then returns `(int)(cbuFlashSize_B - pDataSize_B)`.

The casts only make sense if these constants are some other type. I believe they are already `UInt32`, or are being made so alongside this cleanup, which would make every cast a no-op. That is the premise I still need to confirm at the constant declarations before relying on it. If one of them were a signed `int`, dropping the cast would not silently change behaviour in most places. `UInt32 - int` widens to `long` and would fail to assign to `cbuFlashSize_B` without a cast, so the compiler would flag it. The equality comparisons would still compile through widening, though, so I want to check the declared types rather than trust the build alone.

I'm removing the casts rather than adding explicit `u` suffixes or helper conversions. The constants' declared types should carry that information, and the surrounding code already treats them as unsigned sizes. I leave the `(int)` on the final return alone, because there it genuinely converts an unsigned difference to the signed return type. The same spirit applies elsewhere in the project, for example indexing `tChart1.Series` with `seriesNumber` without an `(int)` cast. I expect other such casts, probably near these constants, are worth a look.

A test should pin down the flash-size choice at `dataSize_B` equal to 0xE0000 and just above it, for both CBU and non-CBU app types. It should check that the bootloader and app version errors fire only for the 2 MB size. It should also check that the remaining-space value is unchanged for both application and bootloader images.